When the settings file is saved, the watcher often gets several change events in a row. Sometimes more than one of them starts the delayed settings-reset thread, so the reset runs twice and the warning is logged twice. Only one delayed reset should begin per burst of changes. Separately, the certificate store should be opened under its usual name, "My", everywhere.

In the file-watcher handler, each event for settings.txt pushes SettingsUpdateTime ten seconds ahead. It then checks whether SettingsUpdateThread is null, and if it is, builds a new thread and starts it. Watcher events can come in close together, probably on different pool threads. Two handlers can both see null before either one assigns the field. Each then creates and starts its own SettingsUpdate thread and logs the "holding 10 seconds" warning. I don't want to wrap the handler in a lock. The only thing that needs to be atomic is claiming the field, so Interlocked.CompareExchange against null fits. Only the caller whose exchange returns null goes on to Start the thread and log. A losing caller builds a Thread object that is never started and is simply dropped, which is cheap. The time bump still happens on every event, which is what extends the hold. The winner's Start reads the field after the exchange. That is fine as long as nothing clears the field before the start. SettingsUpdate probably resets the field to null when it finishes, and that needs a look, because a reset racing with a new event could let a second thread slip in. A test should fire many events at once and assert that exactly one thread starts.

Apart from this, both certificate lookups open the machine store as "MY". Store names are case-insensitive, so "My" changes nothing in behaviour. It just matches the conventional name the other lookups probably use.